Documents whose styles part contains paragraph styles without a `w:default` attribute can fail while the paragraph style helpers resolve document defaults. The lookup for the default paragraph style evaluates the Default attribute of every paragraph style it passes, including ones that never set it, and that evaluation can break before the real default style is reached. Styles without the attribute should simply count as "not default," so that finding the default paragraph style depends only on whether one is actually marked as default.

In each document-defaults region of this file, the default paragraph style is found with a predicate that compares `o.Default == true`. Three of them use `First` and one uses `FirstOrDefault`. `Default` is absent on most styles, so for any paragraph style listed before the real default, the predicate runs against a null attribute. The related lookups elsewhere dereference `o.Default.Value` directly, which fails outright on those styles. Here the comparison probably goes through the attribute's conversion to bool, and that conversion likely does not tolerate a null attribute either. I need to confirm that against the SDK type. Either way, a plain null check before the comparison makes "absent" mean "not default" and keeps the predicate the same across all call sites.

I am keeping the comparison as it is and putting `o.Default != null &&` in front of it, not rewriting it into some other form. That keeps the change small, and `&&` short-circuits, so the attribute is only read when it exists. The sibling lookups that use `o.Default.Value` get the same guard.

What I am not changing is the difference between `First` and `FirstOrDefault`. The existing comments say `First` still throws InvalidOperationException when no paragraph style is marked default, while the table multi-value variant skips that source. That remains true after the guard.

A test should load a styles part where a non-default paragraph style without a `w:default` attribute comes before the default one. It should check that each property lookup resolves its value from the default style without throwing. A second case is a document with no default paragraph style: the `FirstOrDefault` path should skip that source, and the `First` paths should keep their current behaviour.